When a quest puts a reward on killing an army, the reward is drawn from its drop list without any empire. The drop is therefore not tied to whoever actually destroyed the army. The reward should be drawn for the empire that killed the army, at the moment it is destroyed. That way the drop list's empire-dependent rules apply to the right player. An unknown drop list should still put no reward on the army.

Right now the QuestManager event handler checks whether the raised event is an EventArmyDestroyed and whether the army has an entry in armiesKillRewards. If so, it removes that entry and calls Droplist.GetReward(null, droplist). When the result is an IDroppableWithRewardAllocation, it stores it in armiesKilledRewards. The null is the problem. The handler only has the army's GUID from the event and probably has no reliable way to know the killer, so the draw happens for no empire. I do not want to guess the killer inside this generic handler. Instead I take the draw out of it entirely and do it where the destroying empire is known. I still need to check which code destroys the army in combat and can pass the killer.

The handler then only forwards events to the quest behaviours. AddRewardForArmyKill stays as it is: it records the drop list and ignores an unknown one. Its summary should no longer promise when the draw happens. The summary of ArmiesKilledRewards should say the rewards are drawn for the killing empire. The new draw site must still remove the armiesKillRewards entry so an army never pays out twice. It must also skip storing anything when the drawn reward is not an allocation. Armies destroyed with no killer need a decision, probably just dropping the entry. A test should register a reward on an army, kill it, and find a reward keyed by its GUID. It should also check that an unknown drop list leaves nothing behind.